Under Mono, as-you-type spell checking does not work in DataGridView cells that use our editing control. Mono's text box cell puts its own editing control in place of the one made for the cell's EditType, so no spell checking happens in grid cells. It should behave as it does on .NET.

Right now the cell's InitializeEditingControl calls the base text box cell's InitializeEditingControl. After that it casts DataGridView.EditingControl to AYTTextEditingControl and sets its Text from Value. On .NET the base method leaves the editing control made for EditType alone. On Mono, the text box cell's base implementation swaps in its own editing control. That loses our control, and the cast with `as` probably comes back null, so setting Text would throw. Overriding EditType or building the control elsewhere would not help, because the base call is what replaces it.

So I check for Mono with Type.GetType("Mono.Runtime"). Only there do I skip the base call. In its place I do the one thing we need from it: set EditingControlDataGridView on the existing editing control through IDataGridViewEditingControl. Mono then loses whatever else the base method does, such as applying the cell style, which probably still needs a look. On .NET nothing changes. A test on Mono should confirm that the editing control is still an AYTTextEditingControl, that it knows its grid, and that it shows the cell's value.